The generated incident template load span exposes its nested OpenStatus and ClosedStatus spans, and takes its Merge argument, as types from the Generated namespace. The rest of the code base works with the public load span types in Fenvolia.cSupport.Entities.LoadSpans. Callers holding those public spans cannot pass them to Merge or treat the nested status spans as them without awkward casting. The generated span should accept and expose the public span types, consistent with the other generated load spans.

Right now the template load span declares its openStatus and closedStatus fields, the OpenStatus and ClosedStatus properties, and the Merge parameter all in terms of Fenvolia.cSupport.Entities.LoadSpans.Generated types. The doc comments on these members stay as they are: the two status spans share a type but are separate instances, and Merge combines flags with OR so it never deselects a field. The problem is only which type the public surface names. Collections and providers use the public span types, for example EntityList<Problem, ProblemLoadSpan> with a using for Fenvolia.cSupport.Entities.LoadSpans, and ChangeCustomNumberConfigLoadSpan in a provider signature. So a generated signature that asks for the Generated type does not fit what callers actually hold.

I plan to point the field types, the property return types and the Merge parameter at Fenvolia.cSupport.Entities.LoadSpans.IncidentStatusLoadSpan and IncidentTemplateLoadSpan. The same retargeting applies to the Merge signatures of the other generated spans, such as IncidentStatus, IncidentSLAHistory, KnowledgeEntryAuditHistory and the Problem custom notification, number config and correspondence spans. The one place that should go the other way is the protected copy constructor of IncidentLoadSpanBase. That base class lives in the Generated namespace, so its parameter should name Generated.IncidentLoadSpanBase.

The lazy getters still construct the status span with new Generated.IncidentStatusLoadSpan(false, this). I need to check how that type relates to the public IncidentStatusLoadSpan so the assignment to the retyped field is valid, and construct the public type there if it is not. I also need to check that the bodies of Merge still reach the members they read on the incoming span. A test should build a template span, select a field on OpenStatus only, and check that ClosedStatus remains unselected. It should also merge one public template span into another and assert that flags are ORed and never cleared.